The work order incident entity class does not line up with where the related types actually live in the solution. Its `statecode` and `statuscode` enums, its base-class generic arguments, and many of its relationship properties all point at `DG.XrmContext.*`. The entity classes for customer asset, functional location, work order, service task, email, task, connection, team and others are spread across several other namespaces. Each property and the base class should refer to the real class or enum for its entity, so that the project builds and related-record navigation returns the intended types.

Right now `msdyn_workorderincident` sits in `DG.XrmContext`, and every type it mentions is written as `DG.XrmContext.<name>`. That covers the state and status-reason enums used as generic arguments to `DG.XrmContext.ExtendedEntity`, the nullable `statecode` and `statuscode` properties, the N:1 lookups such as customer asset, functional location, incident type, work order, owning team and `ts_workorderincidentid`, and the 1:N collections such as resolutions, service tasks, emails, tasks, connections, booking alerts, incident notifications and interviews. That only works if every one of those types is declared in `DG.XrmContext`, and the codebase doesn't look like that. As far as I can tell, `msdyn_customerasset` is a partial class in `DRASALOR.Plugins.Workspace` and `msdyn_FunctionalLocation` is in `DRASALOR.Plugins.Entities`. The others probably live in their own namespaces too, so these references either fail to resolve or bind to the wrong class.

My fix is to point each reference at the type that actually exists. The state and status enums for this entity, `msdyn_incidenttype`, `msdyn_workorderresolution` and `ts_interview` go through `global::`. The two N:1s get their full names, `DRASALOR.Plugins.Workspace.msdyn_customerasset` and `DRASALOR.Plugins.Entities.msdyn_FunctionalLocation`. Work order goes to `DG.XrmContext_QY_DEV`. Both service-task references go to `DG.XrmFramework.BusinessDomain.ServiceContext`. Team goes to `DG.Tsis.XrmContext`. Email and booking alert go to their `DRASALOR`-rooted namespace, and incident notification goes to `CYDETEC.DRASALOR.Plugins`. The base class stays `DG.XrmContext.ExtendedEntity`, and only its type arguments change. I'm not consolidating the types into one namespace or adding `using` aliases. The entity classes are already scattered, and some names probably exist in more than one place. Fully qualifying each property at the point of use is the least ambiguous choice and keeps the fix local to this class.

The `global::` prefix matters. Inside `namespace DG.XrmContext`, a bare name is looked up in `DG.XrmContext` first, then `DG`, then the global namespace. If a same-named type remains in an enclosing namespace, it would shadow the global one, so the prefix pins the binding. Two references are only partly qualified, `Plugins.Generated.Task` and `Plugins.Connection`, and they follow the same lookup. If a `DG.XrmContext.Plugins` or `DG.Plugins` namespace exists, it would capture them, and I need to check for that. `Task` also needs qualifying so it can't be confused with `System.Threading.Tasks.Task` if that namespace is in scope.

The property getters and setters are outside what I'm editing. They probably call `GetRelatedEntity<T>` or `GetRelatedEntities<T>` and `GetOptionSetValue<T>` with a type argument. Those must name the same type as the property, or the code won't compile or will hand back the wrong type, so I still need to look at them. The sibling classes are being retargeted in the same pass. Customer asset and functional location now take their state, status and business-unit types from `DG.XrmContext`, and business unit points its collections at other namespaces. So this class is one piece of a wider realignment, and the whole set has to build together.

The relationship schema names and `AttributeLogicalName` values stay as they are. Only the CLR types move, so the early-bound mapping to Dataverse should be unaffected as long as each target class carries the correct `EntityLogicalNameAttribute`. The `statecode` and `statuscode` property types must still match the generic arguments of `ExtendedEntity`, because that base type ties the two together. I'm changing both sides to the same `global::` enums.

For tests, the first gate is a clean build of the whole context. Beyond that, a reflection check is useful. For each relationship property on `msdyn_workorderincident`, it should confirm that the element or property type carries the `EntityLogicalNameAttribute` for the expected target entity. It should also confirm that `statecode` and `statuscode` use the same enum types as the `ExtendedEntity` generic arguments. A round trip that sets and reads `statecode` on an instance, and resolves a related entity from the `RelatedEntities` collection, would confirm the getters agree with the new types.